The insert-table command takes a border parameter, but it has no effect: when a user asks for a table without borders, the new table still shows all its borders. The parameter should be honoured, so that a borderless request gives a table with no visible borders.

The command loops over its parameters and reads BorderEditorCommandParameterId into the local `border`, and the comment there admits the value is never used. The table comes from `Control.Document.Tables.Create` at the caret with FixedColumnWidth autofit. Nothing touches its borders afterwards, so it always keeps whatever defaults Create gives. I still need to check what the default of `border` is when the parameter is absent, so that a caller who omits it doesn't suddenly lose borders.

The fix is to act on the Table returned by Create when `border` is false. I set LineStyle to None on all six borders: Top, Bottom, Left, Right, InsideHorizontalBorder and InsideVerticalBorder. Clearing only the outer edges would still leave cell gridlines. When `border` is true I leave the defaults as they are. This happens in the try block, before `Result = t`. The fallback path is still not covered, and the comment there says it leaves Result unset. I update the comment at the parameter read. A test should pass border false and check that all six line styles are None, and pass border true and check that the defaults remain.